In the RED2 IO board device wrapper, any control transfer that throws leaves the transfer mutex held by the calling thread. After one failed ControlOut or ControlIn, every other thread trying to talk to the board blocks. A failed transfer should still raise its exception, but it must free the device for the next caller so the board stays usable.

All three wrappers (both ControlOut overloads and ControlIn) call transfer_mutex.WaitOne, make the base call, then call ReleaseMutex on the next line. If the base transfer throws, that release never runs. The comment above the first overload already admits this. Windows would only mark the mutex abandoned once the owning thread exits. The thread that caught the exception keeps ownership, so other threads wait on WaitOne indefinitely. I want each base call wrapped so ReleaseMutex always runs and the exception still propagates unchanged.

I'm keeping the explicit WaitOne outside the protected region. If the wait itself failed we don't own the mutex, and releasing it would throw. A lock statement isn't an option because this is a Mutex, not a monitor. In ControlIn, ret is assigned inside the protected block and returned after it, so a successful call returns the same result as now. The preset empty array comes back only if the base call returns it, never as a fallback on failure, and the comment should say that. I'll also reword the first comment to describe the new behaviour. A test should make the base transfer throw, catch the exception, then check that a second thread can acquire the mutex, or that a later transfer goes through.